In the resident equipment info panel, clicking a column title to sort residents by Id or Level always gives ascending order. Choosing the "Lower" sort direction changes nothing. The list should follow the chosen direction so players can order residents either way.

The sort routine in ResidentEquipInfoPanel switches on propertyType. For the Id and Level cases it always calls OrderBy and then refills m_Residents with the result. It never reads sortingType, so the direction the user picked is ignored for these two columns. When sortingType is TitleSortingType.Lower, I want OrderByDescending on the same key, and for any other value I keep the current ascending OrderBy.

I'm keeping the fix inside each case as a conditional rather than reversing the list after sorting. Reversing would also flip the relative order of residents with equal keys, while OrderBy and OrderByDescending are both stable. Equal levels are likely, so that matters. The other property cases further down probably have the same problem and still need a look. A test should pin down that Lower gives descending Id and Level, that the other direction gives ascending, and that ties keep their original order.